Unsubscribing a query handler from the message bus removes the wrong entry when more than one handler instance is registered for the same query/result pair. It removes whichever entry comes first, not the instance passed in. Unregistering should remove exactly the handler instance that was given, leaving the others registered.

Right now each ZGpMessageBusHandlerItem keeps only handlerFullName and the action closure. The removal path looks up the list stored under handlerName and then calls FindIndex comparing handlerFullName to that same handlerName. Every item in that list was created with that same name, so the predicate is always true and index zero is dropped no matter which handler was passed. The existing comment even admits this. The closure captures the handler, but I can't compare closures to instances reliably, so I need to keep the instance itself on the item.

I'll add a handlerInstance property and set it when the item is built, next to handlerFullName. Removal then matches with ReferenceEquals against the handler argument. I'm using reference equality rather than Equals so that a handler type overriding equality can't remove a different object. If the instance isn't found, idx is negative and nothing is removed, which is the same guard as today. A test should register two handlers for one pair, unregister the second one, and assert that the first still answers queries. It should also check that unregistering an instance that was never registered leaves the list unchanged.